The building-outline extraction code is hard to read and maintain because most of its local variables carry opaque abbreviated names such as wff, wfs, mgff, jjh, wezhi, anheshinei, re11b, dbwz, wnwz and OLL. In one place a DBText is named db, even though db means the Database elsewhere in the file. Anyone reviewing or extending the layer and mark handling has to work out what each variable holds. I want clear, descriptive names throughout, and a few needless single-use temporaries folded away. The drawing output must stay exactly the same: layers, colours, positions, xdata and group names.

Right now the routine creates four layers. It gets back ObjectIds called wff for the closed-outline layer, wfs for the loose-line layer, dote, and mgff for the hidden "_设计_外轮廓线1000" layer. It then walks each block's entities. Closed polylines go into BlockPolyline, and a flag called anheshinei marks them. Entities on the configured layers that are not closed outlines go into wezhi, and clones of them go into marks. A single hatch is turned into an outline polyline called re11b. The text found inside the outline sets jjh, which starts as "空", and clones of that text, dbwz and wnwz, become a mark and an outline label. Finally, everything gets xdata "幢号 " + jjh, is placed on the right layer, and the marks are offset by 28000 * p1 into the mgff layer.

None of these names tell a reader what the values mean, so the fix is to rename by role. wff becomes closedLayerId, wfs becomes looseLayerId and mgff becomes markLayerId. jjh becomes buildingName, wezhi becomes looseEntities and anheshinei becomes isOutline. re11b becomes hatchOutline, dbwz becomes markText, wnwz becomes outlineText and OLL becomes markIds. psciaa and dsciaa become markPosition and markOffset. WFFId becomes layerId, because it holds the entity's own layer and has nothing to do with the closed-outline layer, which the old name wrongly suggested. In the style-reading method, the DBText local called db becomes text so it no longer reads like the Database.

I am also inlining a handful of single-use temporaries: re11 for the hatch cast, cpc for the polyline clone, wzmove for the displacement vector, and xxyse for the layer colour. Each is assigned once and used once on the next line, so folding it in keeps the same evaluation and the same objects. I am not restructuring the control flow or pulling out helper methods, even though the repeated "ColorIndex == 256 then copy layer colour" logic suggests one. That would widen a purely readability-focused change into behavioural territory I would rather review on its own. I am also leaving markPosition and markOffset as separate locals, because the name markOffset documents what the vector is.

The main risk with renames in C# is scoping. A local cannot reuse a name already declared in an enclosing scope. I need to check that text, layerId, buildingName, markText and the other new names do not collide with anything else in the enclosing method bodies. layerId is declared in two separate loop bodies, which is legal, but it still needs a look against any outer declaration. Every use of jjh has to be caught, including the xdata strings, the ternary that appends p1, the "p1：" prefix, and the dict.Contains and GetAt lookups. A missed one would fail to compile rather than silently change behaviour, which is reassuring.

Nothing outside this file should need to change, since all the renamed identifiers are locals. The string literals for the layer names, "空", "幢号 ", the colour indices 1, 6, 7, 180 and 200, and the 28000 offset all stay untouched.

A test should run the command on a sample drawing before and after the change and compare the results. It should cover the entities created on "_设计_外轮廓闭线" and "_设计_外轮廓散线", the xdata values, the mark positions and heights on the hidden layer, the colours resolved from ByLayer, and the outline label with colour 200. It should also include a block with a single hatch, to exercise the hatchOutline path, and a block with no text, so that buildingName falls back to "空" plus p1.